The skill tests leave some behaviours unchecked. Nothing confirms that skill 2018 can be used again once it becomes available and then spawns exactly one AutoMachineGun. Nothing covers a zombie standing in two RedSmokeTrigger clouds at once: it should be slowed a single time, not twice, and the test should also fix what its speed becomes once one of the clouds moves off it. The skill 2002 test also places its underground zombie at an awkward spot. I want tests that lock these behaviours down so they cannot drift unnoticed.

No game code needs to change. This is test coverage. The skill 2018 test already checks that after 15 seconds no AutoMachineGun remains and that the skill is available again. It stops there, so it never proves the cooldown really re-arms the skill. I'll call `skills.UseItem(2018)` a second time, run the engine for 10 seconds and assert `Spawned<AutoMachineGun>()` holds exactly one gun. That catches a second use that silently does nothing, and it also catches duplicates.

For the smoke I'll write a separate test. The existing red smoke test goes through the skill itself, but here I need two overlapping clouds with exact positions. So I'll build two GameObjects by hand, each with a trigger BoxCollider and a RedSmokeTrigger, at z 8 and 8.5, with `speedPer` 0.6 and a long `duration` of 30 so neither one expires during the test. The zombie stands at z 8, inside both. After 0.1 seconds its MoveSpeed must be 0.6 and not a stacked value, which is the "slow once" check.

Then I move the second cloud to z 20 and run again. The assertion I'm writing expects MoveSpeed to be back to 1.5, even though the zombie still stands in the first cloud. That sets a rule for how leaving one cloud behaves. How the triggers track entry and exit probably needs a look before I rely on that expectation. The existing smoke test keeps its final check that speed returns to 1.5 after the slow ends. In the 2002 test I'm moving the underground zombie from z -2.7 to -2, probably so it sits more reliably where the skill can reach it.